The build breaks wherever a spawned tank's view size is applied to the main camera: the tank data's ViewSize can no longer be assigned directly to the camera's orthographicSize. Every spawn path should compile again, with the camera zoomed to each tank's configured view size as before.

Both spawn methods here fetch the Tank component, call setData(td, rate), then assign td.ViewSize straight to Camera.main's orthographicSize before InitCameraFollow. That only compiles if ViewSize converts implicitly to float. The type behind ViewSize is probably now a double or another numeric type without an implicit conversion, so the compiler rejects the assignment. I could change ViewSize's type back, or give the tank data a float accessor. But either touches the data model and whatever loads it, which still needs a look. An explicit float cast at each assignment is local and keeps the value for any realistic view size. The precision lost going to float doesn't matter for a camera zoom.

The same assignment exists in both methods of this file and in the spawn code of several other files, so all of them need the cast or the build still fails. The call order stays the same: setData, then the camera size, then the follow. A test should spawn a tank through each path and check that the main camera's orthographicSize equals the float value of that tank's ViewSize.